The brokerage tally screen in the FenraTo.QuanevoData.BrokerageDetails area does not build. Each time it writes an option-history entry (Excel exports, the two print actions) it casts a menu id from a SolvoRa set of enums that the project does not provide. Its import-mutual-trades role check also names its completed-event argument type without a namespace. The screen should compile again and keep logging the same menu ids other screens use for these options: 306, 347, 1116 and 2336. The role check should still subscribe and unsubscribe its handler correctly. Without this, the whole module cannot be built.

Right now the screen calls mOptionHistory.OptionHistoryAsync in six places: the Demat stock-transfer Excel export, the Brokerage Tally Excel export, the mutual-trades Excel export, the Exchange Obligation Excel export, PrintClick, and the Exchange Obligation print. Each call passes a short cast from SolvoRa.DEMATE.StockTransfer, SolvoRa.Quanevo.Tallylist, SolvoRa.Quanevo.SettlementDetails or SolvoRa.Support.ImportDataSupport. The project has nothing under that SolvoRa name, so none of these casts compile. What the option history actually needs is the menu number, and the convention is the number at the end of the menu item's name. The items that open this screen are brVallanWise306, brBrokerageD347, brDematStock1116 and brImpindfile2336.

The smallest honest fix is to define those ids in the FenraTo namespace and point the casts at them. That means Quanevo with SettlementDetails = 306 and Tallylist = 347, DEMATE with StockTransfer = 1116, and Support with ImportDataSupport = 2336. I keep the enum and member names the calls already use, so each call site only changes its root namespace. I could cast bare integers instead, but that hides which menu each log entry belongs to. It would also make the next screen that needs the same ids repeat the magic numbers. I write the references as FenraTo.Quanevo rather than relying on the enclosing namespace to resolve Quanevo. That is because the file sits under FenraTo.QuanevoData, and similarly named namespaces there make a short name easy to misread or bind wrongly.

The role check is the second break. The subscribe in the method that calls GetRolesDetailsAsync("IMPORTMUTUALTRADES", "", "") builds new EventHandler<GetRolesDetailsCompletedEventArgs> with no qualifier. So do the unsubscribe inside mOptionHistory_GetRolesDetailsCompleted and the one in the teardown path that aborts the client. The handler's own signature already spells out FenraTo.AddonProxy.GetRolesDetailsCompletedEventArgs. Neighbouring screens are picking up a using for FenraTo.Web.Reports and qualifying the same type, so the short name is probably ambiguous or unresolved once that namespace is in scope. Qualifying all three delegate constructions with FenraTo.AddonProxy settles it. I prefer this to a using alias because it matches how the handler is declared and how the DpPool screens are being fixed.

Both the += and the two -= sites have to use the same event-args type. The delegate type must match the event's declared type exactly, or the line does not compile. Removal with a fresh delegate only works because it targets the same method on the same instance. If I fixed only the subscription, the teardown would still fail to build. If the types ever diverged, a stale handler could stay attached after the completed callback and fire twice on a later call. In teardown the unsubscribe follows Abort() and comes before mOptionHistory is set to null, and that order stays as it is.

The numeric values matter more than the names. These entries land in a shared history table that other screens write to with the same numbers, so any mismatch would quietly file these actions under the wrong menu. I check each constant against the menu name it came from, and I leave the module strings ("DayToDay", "QuanevoData", "SystemSupport") and the message texts untouched. This file is not the only one affected. Other screens still carry unqualified event-args types for GetRolesDetailsCompleted, getClientlisttableCompleted and getWindowRptdemattransCompleted, and those need the same treatment. Any other file that still references SolvoRa needs a look too.

A test should pin down that each export and print passes 1116, 347, 2336 or 306 as the option id where expected. It should also cover that the role callback runs once and leaves no handler attached afterwards, and that disposing the screen with a live client does not throw. First of all, the module has to compile cleanly.